Closing the calibration form after pressing Stop, while the run is still winding down, does nothing: the close is swallowed and the form stays open. A close requested during a run should always go through once the worker has finished, exactly once, however many times it is asked for.

In FormClosing, a live worker cancels the close. Only if btnStop is still enabled does it call btnStop_Click and start a background thread that joins the worker and then BeginInvokes Close. Once Stop has been pressed, btnStop is probably disabled. So a close that arrives while the run is ending hits e.Cancel = true and nothing else: no join thread is started and the form never closes. Tying the deferred close to the Stop button's state is the root cause.

Instead, I'll keep a closeWhenStopped flag. The first close during a run sets it, presses Stop only if it is still enabled, and starts the single join thread. Later closes just cancel. When the worker is no longer alive, I clear the flag before going on. The btnApply prompt may still cancel this close, and the next close needs to be able to re-arm. A test should start a run, stop it, call Close twice, check the form is not yet disposed, and then wait until it is.